When an event wipes out every tribe member, the game does not reliably end. The player can instead be left on a forced job-allocation screen with nobody to allocate and no close button. Losing the whole membership should always end the game with the "hit" ending.

Today `OnNoticeClick` ends the game only when `count` equals `_tribe_info.TotalCount`. A zero loss just closes the notice. Any other loss removes members, resets the job allocation and forces the allocation screen with its close button hidden. The loss is probably taken from the member count, `_tribe_info.MemberInfo.TotalCount`, and the tribe-level `TotalCount` can probably differ from it. When it does, a loss of every member misses the ending check. The code then falls into the partial-loss branch and the player is stuck. I'll compare against `MemberInfo.TotalCount`, the figure the trigger used, rather than trying to make the trigger use the tribe total. I'll also update the doc comment to say which count is meant.

A test should reduce the members so a loss equals `MemberInfo.TotalCount` while `TotalCount` differs. It should assert that `HandleEnd(EndingType.Behit)` fires. A zero loss should still only close the notice, and a partial loss should still force the allocation screen. I should also check whether other callers compare losses against the tribe-level total.